The winch recovery status refresh copies AttachFailSeconds into a local const before the attach-failure check. That alias adds indirection without meaning and makes readers wonder whether the two values can differ. It should go, and the on-screen messages must stay exactly as they are.

In the refresh method, right after nextRefresh is set from Time.unscaledTime, the code declares the local const attachFailureSeconds equal to AttachFailSeconds. It reads that local only once, in the else-if that shows "ATTACH found no load in reach. Hold PAY OUT, then select ATTACH." That branch applies when winch.LastAttachFailTime is non-negative and the time since it, measured in unscaled time, is below the window. The local is declared a long way from where it is used, and it suggests a separate tunable value where none exists. Referring to AttachFailSeconds directly keeps the comparison the same, strict less-than against the same value, and makes it plain where the window comes from.

Nothing else in the method depends on the local, so deleting it is the whole job. A test, if one is wanted, should check that the warning still shows just inside the window and disappears once the elapsed time reaches AttachFailSeconds.